Every place that needs all the GameObjects in the scene walks the transform hierarchy from GameObject.Roots using its own recursive helper. The scene dump here and the test helper's Find both repeat this. Enumerating the scene should be one shared, reusable operation that every caller uses.

Right now Scene calls a private GameObjectsInScene, which builds a local recursive Walk over each root's transform. Walk takes the gameObject, then concatenates its children via t.Cast<Transform>(). The test helper defines an identical private All() for its Find. The two copies can drift apart. Every new caller that wants "every object" would write a third one. The traversal belongs to the GameObject stub itself. So I am putting a static GameObject.All next to Roots rather than promoting one of the helpers to a shared utility class. Callers then read naturally, and the filtering on activeInHierarchy and name stays where it is.

Order matters. All should yield depth-first, each parent before its children, roots in Roots order, just like the old Walk. Otherwise Find's FirstOrDefault could return a different match when names repeat. A test should check that nested children appear in that order, and that inactive objects are still enumerated so callers' activeInHierarchy filters keep working. Other files probably hold more copies of this walk that still need a look.